We need to move our persistence layer to LiteDB 5. Users already have database files written by the old library version: per-account message databases, the shared stats database, the recordings index and the main storage database. After updating, the app must open those files and keep working, with no lost history or settings. The one-time migrations of old dialogs and messages (version 18 and version 20) must still run exactly when the stored data is older than those versions.

Right now every store opens its file with a bare path or a plain "Filename=" connection string, and the fields are typed as the concrete LiteCollection<T>. LiteDB 5 hands out ILiteCollection<T> from GetCollection, so every field and parameter needs that type. It also will not open a version 4 file unless the connection string includes Upgrade=true. I'm adding that to the message, stats, recordings and main storage connections so existing files are converted when they are opened. The StorageService and upgrade-module call sites also use v4-only APIs: Query.EQ with Delete, Query.All and BsonDocument passed as a dictionary. Those need their v5 equivalents.

The version checks need more thought. The message storage compares StorageServiceBase.CurrentVersion against 18 and 20 and calls SetVersion itself. That ties a version stored in the shared storage.db to work done on one account's message file. I'm making SetVersion also update CurrentVersion, so the in-memory value stays true once any upgrade step writes. That means a check on CurrentVersion could see a value already raised earlier in the same launch and skip the message migration. So I'm recording the version read at startup as StartVersion and having the message migrations test that instead. The message storage stops calling SetVersion; writing the stored version probably belongs with the central upgrade steps, and I still need to confirm who writes 18 and 20.

Tests should cover: opening a v4-format file with the new library; a store whose start version is below 18 or 20 rewriting conference dialogs and re-keying messages; a store already at 20 leaving them unchanged; and CurrentVersion following SetVersion while StartVersion stays at the startup value.